When an image's stored original format name is null or not all lowercase, the format lookup behind the image signatures either throws or misses and reports a fallback format. Images with mixed-case or missing format names should still resolve to the right format, or fall back cleanly.

Today ILocalizedImageSignature.OriginalFormat passes OriginalFormat straight to TryGetValue on AbstractImage.ImageFormatNameToImageFormat. A sibling signature documents that this lookup uses lowercase enum names, so a name stored as "PNG" or "Jpeg" misses and falls back to Unknown. If OriginalFormat is null, TryGetValue on a dictionary probably throws ArgumentNullException rather than falling back. The same expression shows up in two other image signatures, one falling back to PNG and one to ImageFormat.None, so all three need the same fix.

The alternative would be making the dictionary case-insensitive. I prefer to fix the call sites: check for null and lowercase the name before the lookup. That keeps the shared dictionary as it is and each fallback value unchanged. I also need to update the doc comment that says a stored name must already be lowercase. Tests should check that mixed-case names resolve, that null gives each signature's fallback, and that an unknown name still gives that fallback.